The generated IL2CPP wrapper classes, such as PacketBase and the other data, serializer and manager wrappers, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding we build against probably declares that argument as an out parameter, so these call sites no longer line up with it and the wrappers will not build. Every call site needs to match the binding's current signature. Native exceptions must still be turned into managed ones, and each wrapper must still return the same results, so that packet handling, pooling and serialization keep working.

In PacketBase, every wrapper follows the same pattern. It declares a local IntPtr named ex, set to IntPtr.Zero. It builds an argument array, which is either a null pointer or a one-slot stackalloc holding the CodedInputStream or CodedOutputStream. It calls IL2CPP.il2cpp_runtime_invoke and passes ex by ref. Then it hands ex to Il2CppException.RaiseExceptionIfNecessary. The abstract members get_PacketType, CalculateSize, Clear, MergeFrom and WriteTo first resolve their MethodInfo through il2cpp_object_get_virtual_method, so the concrete packet's override is the one that runs. The constructor calls its MethodInfo directly. get_PacketType and CalculateSize read their result by unboxing the returned object.

The problem is only in how the exception argument is passed. The binding probably takes that parameter as out now. C# requires the modifier at each call site to match the declaration exactly, so ref is rejected for an out parameter. That means every generated wrapper that goes through il2cpp_runtime_invoke breaks in the same way. FragmentData, CrossData, PoolManager and GuidSerializer use the identical pattern, and so does every other file that makes this call. All of them have to change together. Otherwise the project still will not build.

The code suggests one other option: add a small helper with the old ref signature that forwards to the new one. Then the call sites would not need to change. I don't want that. It adds an indirection that every generated wrapper would depend on. It also hides the real contract, which is that the native side always writes the exception slot. And all the call sites still need regenerating or editing anyway to point at the helper. Changing ref to out at each call site is the smallest edit and matches what the binding declares.

The local initializers can stay as they are. The locals set to IntPtr.Zero or default(IntPtr) become redundant, because an out argument is definitely assigned by the callee. They do no harm, and leaving them keeps the edit mechanical. Nothing else changes in these methods. The virtual-method lookup, the argument buffers, the unboxing of the boxed PacketType and int results, and the call to RaiseExceptionIfNecessary right after each invoke all stay the same. Some call sites pass null, some pass (void**)null, and some pass (void**)IntPtr.Zero as the argument pointer, as in PoolManager. None of that interacts with the modifier change. I also need to look for any remaining ref call sites in other generated files that are not part of this set.

Behaviour at runtime should be identical. ref and out compile to the same by-reference pass, so the native side still gets the address of the local and writes either zero or an exception object into it. What matters is that RaiseExceptionIfNecessary still sees that value, so a native throw inside MergeFrom or WriteTo still comes back as a managed exception after the call returns. If the binding had ever returned without writing the slot, out would hide that. With ref, the zero initializer would have covered it. I am relying on the binding always assigning it.

First, the build has to succeed with no ref left at any il2cpp_runtime_invoke call site. Beyond that, a test should construct a concrete packet and check that PacketType and CalculateSize return the subclass's values through the virtual dispatch. It should run MergeFrom and WriteTo against a stream so the one-slot argument buffer is exercised. It should also force a native exception, for example by passing a null stream to MergeFrom, and confirm a managed Il2CppException is still raised.